The buyer dossier creation page under Tendering opens on its form, but nothing checks what happens when the dossier is saved. A save with the procedure name left empty should be refused, and the page should come back listing the name and the business operation as required fields. Today the test suite does not cover this. A save that drops or loses the dossier's state, or lets such a dossier through, would go unnoticed.

The existing test, TheBuyerDossierCreationOpensOnItsForm, fetches the creation page and checks a few pieces of the form: the procedure reference input and the business operation selection opening on the step's profile. It stops there, so the save path is never exercised. A save has to round-trip the page's state. The generated controller copies the service response into the model, and until now it never copied the current dossier. The dossier adapter's read direction also copied nothing, so a posted-back dossier lost whatever the service said, such as whether it falls under a commercial agreement.

My approach is to extend the same test rather than add a separate one. The page has to be loaded first anyway to get the __ModelKey. I pull the key out of the body with a regex on the hidden input. Then I post to Tendering/BuyerDossierCreate/Save with txtProcedureReference set to R-1 and txtProcedureName left empty. I rename the test and update its comment so the name says it also refuses a dossier without its name.

The test should pin three things. The status is OK, because the page is re-rendered rather than redirected or failing. The body carries "The field txtProcedureName is required." and "The field txtBusinessOperationText is required." as list items. The business operation is not posted at all, so both messages are expected. The supporting pieces change alongside the test. The data contract gains a nullable CommercialAgreement. The adapter copies it in both directions, and on the read side only when it has a value. The controller transforms resp.CurrentDossier into Model.CurrentDossier.